Several test classes (OrderTests, FunctionTests, ParameterTests, GroupTests) each carry their own private copy of the same helpers for looking up a device-block parameter by ID and setting its raw value. The copies can drift apart and add noise to every new test class. These helpers should be defined once and shared by all the tests.

In OrderTests, the private shared Param casts DeviceBlock.GetTag(id) to CParameter, and SetRaw wraps a double in a CProcessValue of the parameter's DataType and calls SetValue with True. FunctionTests has the same pair word for word. ParameterTests and GroupTests each have their own Param, and GroupTests qualifies the device type as Example.CSampleDevice and names the argument astrName. The duplication is there only because no shared home for them existed.

The SampleModel module already hands out OpenDevice to every test. Because VB module members are in scope without qualification, moving Param and SetRaw there as public functions lets every call site stay exactly as it is. A base test class is the other option, but it would touch each class declaration for no gain. The module has to gain Imports for ICS.Libraries.ProcessModel and MIDETRA.DTM.Model.DataModel so that CParameter and CProcessValue resolve. I also have to check that no other test class still keeps a private helper with the same name, because a local copy would quietly shadow the shared one. No behaviour changes, so the existing tests passing unchanged is the check.